On Mono, saving a check on the check form does not reliably store what the form shows. Values in controls that have not been displayed yet, such as those on tabs never opened, are not written to the check row. What was typed into the focused field can be lost. Rewriting a check's items can also go wrong. Saving a check should store exactly what the user sees and typed, under Mono as it does under .NET, including when run headless under Xvfb for the accounting job tests. Otherwise checks are saved with stale amounts or fields.

Right now the save runs Me.Validate() and then PullBoundValues() just before EndEdit. PullBoundValues calls WriteValue on every binding in ChecksBindingSource.CurrencyManager.Bindings. That has two problems under Mono. First, Mono lists only the bindings of controls that have been shown, so fields on tabs never opened are skipped. Second, it runs after the save has already set fields like SystemPrint and Check_Amt directly on the current row. A late copy of control text can undo those settings. Mono's Validate does nothing, so the focused control's pending text is not pushed either.

My plan is to move the pull to the very start of the save, so the row first gets what the form shows and the save's own assignments come after it. PullBoundValues will walk the control tree from the form down, recursing through children, and read each binding's property with CallByName. When the binding's DataSource is ChecksBindingSource, it writes the value straight into Current by BindingMemberInfo.BindingField. That avoids depending on the currency manager's incomplete binding list. Empty text is skipped, so a blank box does not wipe a stored value. Any failure, such as a value the column rejects or a null property value, is swallowed and the old value stays. Where Validate stood, I will call the shared ValidateActive(Me), which writes the bindings of the active control chain. That keeps the focused edit without re-pulling everything over the save's assignments. I apply this to both save paths in the form.

Separately, I will stop turning off RaiseListChangedEvents on CheckItemsBindingSource. With it off, Mono's position in the item list goes stale as items are deleted and re-added. I will reword the comment to explain why only the checks source is silenced. I still need to check whether the code that turns notifications back on after the refill also touches the items source; that would be harmless.

A test should run under Xvfb without the form ever being activated. It should edit a field on a control not yet shown, leave typed text in the focused box, and save. The stored check should then hold those values, the save's computed Check_Amt, and the right set of items, with no shifted or duplicated rows.